The main form's call handling no longer builds against the current PBX connector or against the add-in's own call model. It still uses state, direction and call-type names that those types no longer have, and it refers to the settings window by a name that does not exist. It also compares the call's type with a value from an unrelated enum. The form needs to build again and behave as before: log hang-ups, run the connect, hold and end actions, keep abandoned calls when configured, honour the internal-call setting, and set task reminders.

Right now the call-event code uses connector values that are gone. It checks `CallState.OnHook`, `Offered` and `LocalHold`, `CallDirection.Inbound`/`Outbound`, and `CallType.EXTERNAL`/`INTERNAL`. The connector's `CallState` enum now has `Disconnected`, `OnHold`, `RemoteHold`, `ConferenceHeld` and `Missed`. The monitor form already marks a manual hang-up with `CallState.Disconnected` and a previous state of `Connected`. So even where these names still resolved, a hang-up raised from the monitor would never match `OnHook`, and the record would never be inserted. The fix is to move every comparison onto the connector's current names and not add an alias layer.

For each old name I need the closest meaning, not just any value that compiles. `OnHook` becomes `Disconnected`, not `Idle` or `Unknown`, because that is what the monitor writes when the line goes idle. `LocalHold` becomes `OnHold`, not either of the pending-conference or pending-transfer hold states. `Offered` becomes `Offering`. For direction and type I am using `In`/`Out` and `ExternalCall`/`InternalCall`. I should confirm these against the connector's enum definitions before I rely on them. This applies in every place they appear: the four branches that build an `SCall`, the internal-call storage check, and the abandoned-call checks.

The task reminder check compares `sCall.LanrivoCallType` with `SIT_TYPE.INBOUND`. `SCall.LanrivoCallType` is a `LanrivoCallType`, so that comparison is a type mismatch. The intent is "a plain call, not one saved as a task", which is `LanrivoCallType.JustCall`. The call-details form also saves `JustCall` against the plain call object, so the reminder should key on that.

The settings window is opened in two places: the menu handler, and the failure path after the start-up check. Both use a type name that no longer exists. I will point the menu handler at the current form class. The start-up failure path will call `GlobalSettings_Click` instead of building the form itself, so the window is created in one place only. The only effect there is that the same window opens.

There are edge cases to keep in mind. The `StartTime` reset on `Connected` must still skip calls resuming from either hold, so both `OnHold` and `RemoteHold` stay in that guard. The event-list cleanup for unknown calls must still drop both `Disconnected` and `Missed`. For abandoned calls, outbound calls still rely on `ConferenceHeld` as the previous state, plus `KeepAbandOutCalls`, and they exclude internal calls. Inbound calls still need `Offering` as the previous state, `Abands` enabled and `CallOrigins.IVR`; that last value is now in the connector's origins enum. Other files that reference the old names probably need the same renaming, and I should search the project for any remaining uses.

A test should first confirm the project builds. Then it should feed simulated events. An inbound external call going through Offering, Connected and Disconnected should produce exactly one record and fire the "connected" and "ended" actions with direction `In`. A hold followed by resume should keep the original `StartTime`. Internal calls should be stored or skipped according to `DontStoreInternalCalls`. An inbound IVR call dropped from Offering with `Abands` on should be kept. A `JustCall` with a reminder and an empty `CallObjSeries` should set `HASREMIND`.